Going back to a previous scene state (for example returning from a level to the map) does not bring it back as it was. The state's object is thrown away when it is left and built again from nothing on return, so whatever it had loaded or set up is lost. It is also re-entered without the data it was first opened with, since history keeps no such data. Returning should show the same state with the same data it had before. When a trigger has no transition, the error should also say what data came with it.

Today, when a layer leaves a state, the manager calls Exit on the behaviour and then destroys its GameObject. Entering any state always makes a fresh GameObject named after the type, parents it under the manager and adds the component. If the old state is remembered, its type goes on the layer's History, but the value stored with it is always null. The userData passed to Enter is never kept anywhere. Going back can therefore only rebuild the state empty. Anything expensive the state built up, such as the map's areas, is rebuilt every time.

I will keep each state's behaviour in a dictionary keyed by type. Leaving a state deactivates its GameObject instead of destroying it. Entering a state reuses the kept behaviour and reactivates it if one exists, and otherwise creates and records a new one. LayerState gets a field for the userData the current state was entered with. That value is set before Enter and pushed with the type when the state is remembered. The code that pops History and re-enters a state probably passes that stored value on already; I still need to check that it does. I could keep only the userData and go on destroying objects, but that still throws away loaded content. Pooling by type is the smallest step that keeps both.

This changes the lifecycle. Awake and Start run only once per type, while OnEnable and OnDisable now run on every visit. Enter is called again on an object that already has state, so each SceneStateBehaviour needs a look to make sure it resets cleanly. Moving back into the same type just deactivates and reactivates one object, which works. Keying by type alone assumes a type is never active on two layers at once. Layer is reassigned on each entry, but a shared instance would still clash, so I need to confirm no state is used that way. Kept states live as long as the manager does.

A test should move from state A to state B with remember set, then go back. It should check that A's behaviour is the same instance and gets its original userData. It should also check that B's object is inactive but not destroyed.